On the system-status configuration screen for the H-bridge guided vehicle, each card's background style is applied only once, when the screen is built. If the GPS or tank state changes later, its card keeps showing the old colour, so the operator sees a stale status. The screen also has no way to release what it holds when it is closed, and its model does not know how to go back to the configuration menu. The cards should follow state changes live, and the screen should clean up after itself and be able to return to the menu.

Right now the constructor calls InitializeComponent and then ApplyCardStyles on gpsCard, pilotoCard, tanqueCard, motorCard and esteiraCard. That reads each card's VCardBackgroundEnum one time. Nothing listens for later changes, and the comment says so plainly. When the bound state of the GPS or tank card moves, the style goes out of date. The fix I want is to subscribe to PropertyChanged on gpsCard and tanqueCard. The handler checks that the changed property is VCardInfo.VCardBackgroundEnumProperty and that the sender is a VCardInfo, then calls ApplyCardStyles on that card again. Filtering on the property matters, because PropertyChanged fires for every Avalonia property and I don't want to restyle on each layout change. I'm only wiring the two cards whose state actually changes at runtime. If the piloto, motor or esteira cards turn out to be bound as well, they probably need the same handler, and that still needs a look.

Because I'm adding subscriptions, the control has to implement IDisposable. Dispose unhooks both handlers and disposes ModeloApresentacao. The sibling screens get the same treatment: dose, GPS info, valve, system info and alarm list all gain Dispose and a VoltarAoMenu assignment. So here I also set ModeloApresentacao.VoltarAoMenu to invoke ShowTelaConfiguracaoAction with OpcoesMenuTelas.Nenhum. It returns whether an action was set, so the model can tell when nothing is there to navigate to. Whoever hosts these screens probably needs to call Dispose when a screen is closed, and that needs checking.

Tests should check three things. Changing VCardBackgroundEnum on gpsCard or tanqueCard restyles that card. Unrelated property changes do nothing. After Dispose, further changes no longer trigger restyling. VoltarAoMenu should return false when ShowTelaConfiguracaoAction is null and true when it is set, and in that case it should invoke the action with Nenhum.